The purchase invoice form has no working line items. Opening a saved purchase invoice shows the header but none of its lines. There is no way to add products, edit quantities, prices, discounts or tax, or remove a line. The two arrow buttons above the grid and the "انتخاب از برنامه" button do nothing. Users need to see and edit lines in the grid, add products through the product picker (from that button or the Insert key), delete lines, reorder them with the arrows, and see totals. The edited lines, in their displayed order, must be saved with the invoice.

Today the form only handles the header. `LoadInvoiceFormAsync` loads `_invoice` through `_invoiceService.LoadInvoiceAsync` and fills the date and description fields. The save path copies those fields back and calls `SaveInvoiceAsync`. `_dataGridView` is never configured or bound, so the loaded `InvoiceDetails` never reach the screen. `btnDostuk100_Click`, `btnYekan100_Click` and `btnSPlan_Click` have empty bodies; the arrow buttons' comment says their purpose is unknown, and the other says no plan entity exists. The arrow buttons carry Down24x24 and Up24x24 images, so they clearly move the current line down and up. The "انتخاب از برنامه" text means picking from the program's product list, which is the product picker. It has nothing to do with a missing plan entity.

I keep the lines in a `BindingList<InvoiceDetailViewModel>` behind a `BindingSource`, the way the sale invoice form probably does it, though I still need to check that. Each model comes from `_invoiceService.ConvertToViewModelAsync(detail, rowNumber)`, so product and unit names are resolved the same way everywhere. On load I clear the list and add the details in `SortIndex` order. I set the grid up in the constructor: no auto-generated columns, no new-row placeholder, full-row selection, and totals on Amount, TaxAmount and NetAmount. Each column is read-only if it is computed or if the form is read-only. A `DataError` handler stops a bad cell entry from throwing.

Line amounts need recalculating after each cell edit, after picking products, and after load. I mirror the arithmetic that `InvoiceService` uses on save. Amount is quantity times price. Discount, when its percent is positive, is rounded to zero decimals. After-discount amount follows, then tax rounded to zero decimals on the after-discount amount, then total. Putting this in the form duplicates the service logic. But calling the service for every keystroke-level edit would be heavier, and the service still recomputes on save, so the stored figures stay authoritative. New picker lines get the default VAT rate when `CalculateVatByDefault` is set, and 0 otherwise.

Adding runs through one async method that opens `FrmSpProductSelector` with the invoice's warehouse and `InvoiceType.Purchase`. It turns each selection into an `InvoiceDetails` carrying the invoice's company, branch and fiscal year, converts it, and appends it. Both Insert in the grid and `btnSPlan_Click` call this method through `RunSafe`, and read-only forms skip it. Delete removes the current row only if its index falls within the list. Moving a line checks that the target index stays inside the list, swaps the line by remove and insert, and keeps the cursor on the moved row. Removing and moving both renumber `SortIndex` from 1 and reset the bindings, so the row numbers stay contiguous.

Before saving, the rows have to go back onto the entity. I clear `_invoice.InvoiceDetails` and rebuild it from the list. Where a row has an `OriginalInvoiceDetail`, I reuse it so existing rows keep their identity and EF updates them rather than inserting copies. I copy product, units, quantity, price, discount, tax percent, description and `SortIndex`. Whether the service deletes orphaned details correctly needs a look in `SaveInvoiceAsync`.

Tests should cover these points. Loading an invoice shows its lines ordered by `SortIndex` with correct computed amounts. Moving the first line up or the last line down does nothing, and any other move renumbers. Delete and Insert are ignored when the form is read-only. After saving, the stored details match the grid's order and values, and an edited existing line is updated rather than duplicated.